Exported message bodies lose their formatting. In plain-text bodies every space becomes a line break, so words run together or split across lines ("Hi Anna,the…"). HTML bodies come out with their markup mangled. Bodies should keep their spaces, paragraphs and HTML tags exactly as written in the source mail.

The entity-conversion routine replaces each space with &nbsp;, and newlines get the same treatment. The comment above those lines says the last two rules then turn every &nbsp; into a line break. So the problem is the space rule: ordinary spaces become line breaks, and the text is wrecked. I'll drop only the space replacement and keep the newline one, so paragraphs still map to breaks and real spaces stay. I won't touch the later rules, because they probably work as intended once spaces never reach them.

The HTML path is separate. When nsfBody.HTMLBody is present, it currently goes through replaceHTTPContentinString before being stored in amessage.HtmlBody. That rewrite breaks the markup, so I'll assign the HTML body directly. Any other callers of replaceHTTPContentinString still need a look. A test should check that a plain-text body keeps a sentence with its spaces and does not contain "Hi Anna,the", and that the HTML body still holds "<p>lunch on <b>Friday</b> at 12:30".